Across the report views, each `FilterArguments` class marks one filter property as `Default`, for example `FacilityId` on `vw_PackrunPackagingUsage` and `PackrunId` on `vw_PackrunPackedProduct`. This lets callers write indexer syntax such as `args("=") = 12`, which hides which column is being filtered and differs from view to view. Filters should be set only through their named properties, so every view behaves the same way and call sites make the column clear. The attribute declarations should also be consistent, with `DisplayName` always given as a string.

Today each view's `FilterArguments` class picks one parameterised property and makes it `Default`. In `vw_PackrunPackagingUsage` that property is `FacilityId`. In `vw_PackrunPackedProduct` it is `PackrunId`, and other views use `PalletId`, `OrderId`, `ProductId`, `SupplierCode` or `InwardsReceiptId`. VB accepts this only because the property takes the optional `arithOperator` parameter. So `args("=")` or `args(">")` sets a filter, and the string in the brackets is the operator, not a column name. A reader cannot tell from such a call which column is filtered, and the same syntax means a different column in each view. `vw_ReworkRunReport` also combines `Default` with `Shadows`, which makes it harder still to see what the indexer resolves to.

I will drop `Default` from each of these properties and keep everything else: the names, the optional `arithOperator = "="` parameter, the types and the getters and setters. Named access such as `FacilityId("=")` or plain `FacilityId` then works exactly as before. I won't add a new shared indexer on `BaseFilterArguments`, because that would keep the unclear syntax. In the packaging usage and packed product views I will also change `DisplayName(False)` to `DisplayName("False")`. That matches the string form the other views already use and no longer depends on a Boolean being converted to the attribute's string argument. I will also switch `RadPropertyKeyAttribute` to `RadPropertyKey` in the ALRATRA export, for consistency.

The main risk is callers that still use indexer syntax on a `FilterArguments` instance. They will stop compiling, or, under late binding, fail at run time. I need to search the whole solution, including late-bound or reflection-based code that looks for a default member, and rewrite each call to use the named property. The doc comments in several views still describe the property as the default and give examples like `args("=") = 12`. Those comments need updating so they no longer describe syntax that is gone. The `Shadows` on the rework run report's `PackrunId` probably still matters for the base member, so I will leave it as it is.

Tests should confirm that each affected `FilterArguments` type no longer has a default member. They should also check that setting a filter through the named property with an explicit operator still records the same table, column and operator. Finally, they should check that the `DisplayName` attribute on these properties reads back as the string "False".